The rendering-API wrapper classes are cluttered with casts that do nothing, such as casting to object before a null check or an `as`, and casting a size literal to ulong. This makes the equality and disposal code hard to read and review. It should be cleaned up with no change in behaviour.

Today the disposal path calls `Module1.delete(@unmanaged(), (ulong) 0x18)`, and `Equals(ITranslatorStatistics)` checks `(object)other != null`. It then casts `other.Implementation` to `System.Object` before the `as INativeObject` test. I believe these casts are redundant. `ITranslatorStatistics` is an interface and cannot overload `!=`, so `other != null` is already a plain reference check. `as` accepts any reference-typed operand, so the object cast adds nothing. The constant 0x18 fits in ulong and should convert implicitly. I still need to check that `Module1.delete` has no other overload that a bare int literal would bind to instead. I am only dropping the casts, not rewriting the comparison logic, so the pointer-identity semantics stay exactly as they are.

The same pattern repeats in the other wrappers, including the translator key, translation manager and progress wrappers, the AdjFace and MEdge wrappers, and TimeMap. Those get the same treatment so the code stays uniform. Tests should pin down three things. Two wrappers over the same native pointer still compare equal. Comparing against null returns false. Disposing an owning wrapper releases the native memory only once.